The mapping view-model file has two problems. It still carries a JSON pair type for shared-parameter GUID and PnID property name that is probably no longer used. It also looks up categories through the accessor-style call instead of the normal indexer. I want the dead type gone and the lookup written idiomatically, so the file is easier to read and maintain, with no change in behavior.

At the top of the namespace sits PropertyMappingForJson, a small class holding a Guid SharedParamGUID and a string PnIDPropertyName. Its comment says it is used when mappings are written as JSON. Mapping rows are modelled by the separate row class that follows it, so this pair is probably dead weight. Before deleting it I still need to search the project and any serialization code for references. Persisted files may also depend on its shape, so that needs a check too. Since no other files change, any remaining callers are not being updated there.

In the binding lookup, the code gets the matched category with Categories.get_Item(categoryId). That is the raw accessor behind the indexer, and in C# Categories[categoryId] is the natural form. Both forms should resolve to the same category, so the null check on foundBinding and the text-parameter filtering after it stay as they are. A test should confirm that text parameters bound to a category are still found after the switch to the indexer, and that everything still compiles once the class is gone.